Names that contain certain garbled multi-character sequences are not fully cleaned. For example, "Ã‘" and "IÌ‡" leave stray leftover characters instead of becoming plain "N" and "I". The normalized names should come out clean, so that comparisons against group records match.

RemoverCaracteresEspeciales runs a fixed chain of string Replace calls. Because the chain runs in order, a short pattern that comes first rewrites part of any longer pattern that contains it. "Ã" runs before "Ã‘", so "Ã‘" becomes "A‘" and the "Ã‘" replacement never matches. The same happens with "IÌ", which runs before "IÌ‡" and leaves "I‡" behind. The existing comment even describes this behaviour as if it were intended.

The fix is to reorder the chain so every longer pattern runs before any shorter pattern inside it, and to rewrite the comment to state that rule. I prefer reordering to reworking the method into a table or a regex, because it keeps the change small and easy to review. I check each pair: "Ì€" is not a substring of "IÌ" or "IÌ‡", so moving it later changes nothing. Tests should confirm that "Ã‘" gives "N", that "IÌ‡" gives "I", and that the existing single-pattern cases and the trailing Trim still give the same results.